In the prefab interval pattern component, the loop that instantiates copies and the position helper use vague local names. The new object is called `obj`, and the centered starting x offset is called `ansA`, which tells a reader nothing. Rename these locals so the placement math reads clearly. Behavior must stay exactly the same.

Right now the creation loop instantiates `refContent` under `refParent` as `obj`, passes it to `SetPosition`, and adds it to `createdObjectList`. `SetPosition` also takes a parameter named `obj`. For the Left pivot it sets localPosition to interval times i. For Center it computes `ansA` as the negated half-span `-(interval.x * (imax - 1) / 2.0f)` and offsets x from that, leaving y and z as interval times i. The comment gives the example of interval.x 10 with 3 items yielding −10, 0, 10, so the value is clearly the starting x. Naming it `startX` says that directly, and `copy` says the object is an instantiated duplicate of `refContent`.

This is purely a rename of locals and one private parameter. No signature visible outside the class changes, so no other code should need edits. The arithmetic must stay identical. Any existing test of centered spacing should still produce −10, 0, 10 for that example, and Left should still produce multiples of interval. Pivots other than Left and Center still set no position, unchanged.